A homing bullet fired during a boss fight should close in on the boss within a fraction of a second. No fight test covers this today, so homing that stalls, strays or moves at a frame-rate-dependent pace could break unnoticed.

The fight tests already cover piu bullets and boss-blood interactions, but nothing checks that a homing bullet actually travels toward `gc.bossPlane`. I want a direct test. I load a saved boss fight with `SavedRun.Fight(2, 12, new[] { 0 })` and close the enemy message. I take a bullet from `gc.tools.getABullet`, probably flagged as homing with a speed of 600, and place it 300 units straight below the boss. After `Play.Wait(0.1f)` I require its distance to the boss to lie in the range 0 to 260. That bound only holds if the bullet has moved meaningfully toward the boss, not sideways or away. The test also calls `Play.NoErrors()`.

The bound is deliberately loose. It tolerates frame-timing jitter and a curved homing path, while still failing if the bullet ignores the boss or barely moves. Putting the bullet directly below the boss keeps the expected direction unambiguous.